When a document ZIP has no "attachementsv1.json" entry, the attachment list in the document form is not rebuilt, so it stays as it was or shows nothing, even though the ZIP holds files. Attachments whose names contain "?" also produce local file names that are unusable on disk. Both problems should be fixed so attachments always list and save properly.

In LoadAttachementJson, I check whether the ZIP has an "attachementsv1.json" entry. When it does, an empty entry falls back to _AttachmentViewModel.FillFromZipData. When the entry is missing, though, nothing happens, and the list keeps whatever it held before. For ZIPs written without that listing file, that is wrong. The simplest fix is to treat a missing entry the same as an empty one: add an else branch that calls FillFromZipData with the same ZipFileName. I could restructure the method so that a single fallback call covers both cases. But keeping the existing shape with one extra branch is easier to review, and I will update the comment to say that empty and missing now behave the same.

GetAttachmentLocalName already gives a GUID to a null name and to names made only of dots or spaces. "?" is not valid in Windows file names, so I replace it with "_" on the returned name. The replacement runs after the GUID check, so a name like "?" stays "_" and does not become a GUID. Other invalid characters are probably still worth a look, but this change covers "?".

Tests should cover three cases. A ZIP without the JSON entry should get its list filled from the ZIP's contents. An empty entry should still fall back the same way. A name like "a?b.txt" should come back as "a_b.txt".